The test for 047's Excel import window builds its own engine in the test process from the site's web.config, so it never goes through the path a real client uses. Keeping it working also needs a provider-definition fallback in the define service, read from "UI.Provider.<name>" settings. The running site does not need that fallback. I want the test to open the window from the main menu's ImportFromExcel tag and reach its model on the running site's engine, using the client config that the login writes. The settings-based definitions should go.

Today the test creates a `SettingsEngine` and gets the window tag from `MenuMgrClass.GetCSTagCode` by reflection. It then opens a `UIEngine` on the site folder's web.config, which it finds through `SiteFixture.FindSiteFolder`. That engine runs inside the test process. For the model's first request to find the provider definition, the engine's `ReConnect` builds `DefineServer` with `AppSettings`. `GetDefine` checks registered definitions first, then a setting named "UI.Provider." plus the provider name, and only after that a type found by name. The setting is a comma-separated list of property names, each turned into a get/set property definition and cached. Going by the class comment, the setting-based definition exists so that properties travel with the request and are written back by the answer. Its use for this window's provider is probably only to satisfy the in-process test.

That means the test proves less than its summary claims. It shows that an engine fed the site's web.config can serve the window. It does not show that a client, configured as the login configures it, reaches the model on the deployed site. The extra configuration path in `DefineServer` is also a second source of truth: it can hide a missing registration on the real site.

I'd rather not patch the in-process setup further. I'll run the test against the site fixture, the same way the login test in the site engine tests already does. That test writes the client's App.config from `LoginUtil.GetConfigContent` with the site URL and registers the remoting channel once per process under a lock. To share that, `ClientConfig` becomes `internal static` and takes the `SiteFixture` instead of reading an instance field. Its existing caller passes `_site`.

The test itself moves into its own class, `ClientWindowsSiteTests`, in the "Site" collection with the fixture injected. It uses the config path from `ClientConfig(_site)` instead of the web.config path. `FindSiteFolder` then has no outside caller and can go back to private.

With the test no longer relying on settings, I'll delete the settings-based branch and the `AppSettings` constructor from `DefineServer`. `GetDefine` goes back to registered definitions first, then `ProviderDefine.FromType` on the type found by name. The `using` for the configure namespace can go too. `ReConnect` has to construct `new DefineServer()`. I should search for any other caller of the `AppSettings` constructor, and for any config file that still carries "UI.Provider." keys, which would now be ignored.

There are a few edge cases. The remoting channel can only be configured once per process, and the existing lock and cached file already handle that, including when both site tests run. The window still runs on the UI thread via `ClientMiscRound6Tests.RunUi`, and it gets a fresh `DomainName` each run so sessions do not collide. If the site has no registration for `UI.CS.FileUpload.Provider`, the name-based type lookup is the only fallback. A failure there would now surface as a real registration gap rather than being covered by configuration.

The test should pin three things: after the first request the model's state is `ModelStateCode.None`, `IsPostBack` is true, and uploading "数据.txt" through `ModelNFileUpload.FileUpload` yields the alert "文件格式不正确。". These now come back from the site's engine over the client's channel.